The compendium screen that the host builds in code comes up with an empty grid. No entry layout exists, so nothing has an icon, a name, or a locked or new marker to display. The previous and next page buttons also sit loose in the content panel. The screen should show real entries and keep its paging controls grouped together.

Right now the builder makes the content panel, a close button, an empty "Grid" panel assigned to gridRoot, and the two page buttons as direct children of the content panel. The view never gets an entry template, so it has nothing to clone per item. That is probably why the grid stays empty. I will keep a reference to the grid and build an "EntryTemplate" button inside it. On that button I attach a CompendiumEntryView, wire it through ConfigureReferences with an Icon image and Name, Locked and New texts, and assign it to entryTemplate. The other option is a prefab, but that doesn't fit a builder that makes everything in code. The page buttons move under a new "Pagination" panel.

The template's button label is empty, and its first child text is not the name. So the UI dump that reports a button's label has to take the first non-blank TMP text. I still need to check that the view hides or skips the template itself. A test should build the screen and then check two things: the entries show their names, and the page buttons still respond. Tests also seed UnityEngine.Random so their results don't depend on chance.